The managed wrapper for the native `try_get_point_cloud_data` export is misspelled as `TryGetPointCloundData`. Callers have to remember the typo, and it reads as a different function from its `client_id` sibling. Rename it so that both overloads share the correct `TryGetPointCloudData` name.

Right now the DllImport for the `try_get_point_cloud_data` entry point is declared as `TryGetPointCloundData(int usecs, sbyte** buf, ref UInt64 buf_size)`. Its per-client counterpart, bound to `try_get_point_cloud_data_by_id`, is already `TryGetPointCloudData(int client_id, int usecs, ...)`. The typo lives only in the managed name. Binding goes through `EntryPoint`, so renaming the C# method leaves the native symbol untouched. The two parameter lists differ in arity (three versus four), so the fixed name becomes an ordinary overload with no ambiguity.

Other places in the project change along with this. A wrapper elsewhere has the same misspelled signature, and two call sites invoke `SdkExport.TryGetPointCloundData`. All of them move to the correct name. One of those call sites carries a comment saying that its overload calls an export spelled `TryGetPointCloundData`, and that comment becomes wrong, so I delete it. Another comment notes that the overloads hit different native entry points, and that stays true. I still need to grep for any remaining uses of the misspelling. The main thing to verify is that the project compiles and that the `usecs`-only call still resolves to the `try_get_point_cloud_data` export.